During a repeated, multi-loop acquisition, shutting the trigger down between loops also stops the receiver, because the receiver trigger is what stops it. The receiver should keep running between loops, with only the Toronado trigger shut down. A full shutdown should still stop everything.

The class already has a ShutdownTrigger(trigConfig) that tears down the whole trigger path. That includes the receiver trigger, and the receiver stops along with it. It also holds m_ToronadoTrigger, which has its own ShutdownTrigger(trigConfig). Between loops of a repeated acquisition I only want the Toronado side stopped, so the receiver stays up for the next loop. I'm adding an overload that takes a stopReceiver flag. When the flag is true it delegates to the existing full shutdown, so behaviour is unchanged. When it is false it calls only m_ToronadoTrigger.ShutdownTrigger and returns that result. I'm making it virtual like the surrounding members so derived triggers can refine it. Delegating keeps the full-shutdown logic in one place and avoids duplicating it.

The callers in the repeated-acquisition loop probably need updating to pass false between loops and true at the end. That still needs a look. Tests should pin two cases. With true, the result and side effects match the single-argument call. With false, only the Toronado trigger is shut down, the receiver trigger is never touched, and the Toronado return value comes back unchanged.